Some XML-serialized definition properties have non-public setters. An example is the initiator-fleet prerequisites on the ground battle star system action definition. The serializer needs a public setter on a property to populate it when loading data. These properties should load their XML content reliably, the same as other serialized members.

`XmlSerializablePrerequisitesOnFleet` is exposed through several `XmlElement` mappings: path, interpreter and technology prerequisites on the initiator fleet. It is declared with a protected setter. `XmlSerializer` generally works only with public read/write properties. A protected or private setter probably means the array is skipped, or the type fails to serialize, so fleet prerequisites don't come through from data files. The same pattern shows up across many definition types: medals, minor states, game modifiers, outpost actions, election tasks and others. I'm fixing them together. A few also carry redundant `Type=` arguments on `XmlAttribute` that I'm dropping.

One alternative is a custom `IXmlSerializable` implementation. Another is a private backing field with a public wrapper. Both are heavier than making the setter public, and that matches what the serializer expects. The cost is that outside code could now reassign the array, which is acceptable for these data definitions. A test should load an XML definition containing each fleet prerequisite element name and assert that the array is populated with the right concrete types.